The routine that matches a test result to a slot on the patient's temperature chart is hard to read. The records returned for the day sit in a local called `list`, which says nothing about what it holds. In the key-value merge, each entry is called `val`, so the code reads as `val.Value` and `val.Key`, and the entry is easy to confuse with the value it carries. I want these locals renamed so the fetching, slot matching and merge logic read clearly. Behaviour must stay exactly the same.

The method fetches the day's temperature sheet records with `PatientTemperatureSheetApi.ListTest` for the range from `date` to `etime`, and returns early if nothing comes back. It parses the first and last entries' `Time` as integer hours. From these it derives `bftime` and `aftertime`, using `firstTimeBefore` and `lastTimeAfter` unless `UnitTimesRange` has an entry for that hour. If `testDate` falls before `bftime`, it re-fetches the previous day. If `testDate` is at or after `aftertime`, it re-fetches the next day. It then walks the entries with half-open windows, and the first match wins. When a match is found, it merges `data.KeyValues` and the chart's `KeyValues` into `keyValues`: a non-empty chart value is kept when the incoming value is empty or equal, and keys that exist only in the chart are carried over.

The logic itself is fine. The trouble is the names. `list` says only that the local is a collection, yet it is the central object in the method. It gets reassigned when the day shifts and is then indexed inside the loop. The merge loops are worse. Naming a `KeyValuePair` `val` produces `val.Value` next to `itemKeyValues[val.Key]`, and a reader has to stop to work out which is the entry and which is the payload.

I'll rename `list` to `records` and the two `val` loop variables to `pair`. I considered splitting the method or pulling the merge into a helper, since the structure invites it. That would move code around, though, and the goal here is clarity with zero behavioural risk. A rename keeps every comparison, bound and call exactly as it is. I'm also not renaming `firsttimeval` and the other computed locals. Their meaning is reasonably clear from context, and widening the change would make it harder to review as a no-op.

The rename has to be complete. `records` appears in the first fetch, in the empty check, in both `int.Parse` calls, in both day-shift re-fetches and in the matching loop. If any one of these is missed, the method either fails to compile or, worse, reads the wrong collection. The two `foreach` loops each declare `pair` in their own scope. That is legal for sibling loops, just as reusing `val` was. C# does reject a nested local that shadows an enclosing one, so I still need to check that nothing else in the method, or in any enclosing lambda, already declares `records` or `pair`. I'll also check for a field with either name that the method currently reaches by its bare name.

Nothing else in the file needs to change, and the existing comments about integer hours, half-open windows and merge precedence still describe the code accurately after the rename.

Because the behaviour is identical, a clean compile is the main check. Still, it is worth having a test that pins down the behaviour the rename must preserve. The test should cover an empty fetch returning without saving, a `testDate` just before `bftime` moving to the previous day, and a `testDate` exactly at `aftertime` moving to the next day. It should also check that a time on a window's end boundary falls outside that window. Finally, it should cover the merge rules: a non-empty chart value survives an empty or equal incoming value, a differing incoming value overwrites it, and keys found only in the chart are kept.